The woods chase mode's scoring, worm-light and hit-detection code is hard to follow because it uses throwaway names. A loop index called `t` walks the worm lights and switches. A variable called `ten` holds the Leatherface bonus, which is not always ten percent. Victim value increments are called `v1` and `v2`. The mode start also copies the high-score record through temporaries, and one method keeps a local it never uses. I'd like this tidied so a reader can see what each value means. Gameplay, scoring and light behaviour must stay exactly the same.

Several routines in this mode read poorly. `drawWorm` walks five positions from `wormIndex` and lights `wormLights[t]` with `wormColor[i]` only while `t < wormLastIndex`. `eraseWorm` and the switch hit check each walk four positions from `wormIndex` and wrap `t` back to 0 once it passes `wormLastIndex`. The Leatherface branch computes `0.1f * (woodsChaseWins + 1)` into a variable named `ten`, then uses it for both `woodsMux` and the displayed percentage. The two victim-scoring paths add `thisVictim` and `baseAdd` into `v1` or `v2` and add that to both `victimValue` and `victimTotal`. Nothing here is broken; the names just hide the intent.

The need is purely readability, so I rename without restructuring. `t` becomes `slot`, because it is a position in the worm's light and switch arrays, while `i` stays as the offset into the worm's length and colour table. `ten` becomes `leatherfaceBonus`, since with more wins the fraction is no longer ten percent. `v1` and `v2` both become `valueGained`, because both are the amount added to the running victim value and total. They live in different methods, so the shared name doesn't collide.

In the mode start, `getRecordsFromMode` returns a pair that is deconstructed into `tname` and `tscore` and then copied into `modeTopName` and `modeTopScore`. C# allows deconstructing straight into existing fields, so I do that and drop the temporaries. This only compiles if the field types match or accept the tuple element types. They currently accept them through plain assignment, so this should hold. The compiler will confirm it. In the victim-found method, the result of `addAnimatedText` goes into a local `ta` that is never read. I keep the call, since registering the animated text is the side effect that matters, and discard the return value. If `ta` is referenced later in that method, the build will say so.

I considered going further. I could pull the repeated wrap-around walk in `eraseWorm` and the hit check into a shared helper. I could also align `drawWorm`, which doesn't wrap and uses a strict `<` bound, with the other two. I'm deliberately not doing either. Any change to those bounds or loop counts would change which lights turn on or off and which switches register a hit. That is a behaviour question, not a naming one, and it belongs in its own change if anyone wants it. Keeping this pass mechanical makes it easy to review and safe to merge.

Before renaming I need to check that no other local or field named `slot`, `leatherfaceBonus` or `valueGained` is already in scope in those methods. Otherwise a rename could shadow something or fail to compile. No other files need to change, because every rename is local and the fields and method signatures keep their names.

The outcome a test should pin down is that nothing observable moves. For a Leatherface player with a given `woodsChaseWins`, `woodsMux` and the displayed percentage must match the current formula. After a victim is found, `victimValue` and `victimTotal` must each grow by `thisVictim + baseAdd`. The hit check must still match a switch name only within the four wrapped positions from `wormIndex`. `drawWorm` must light the same LEDs with the same colours. Finally, the top name and score read at mode start must equal what `getRecordsFromMode` returns.